The Android image picker's cursor loop uses a flag named `result_` that sits right next to the `result` list it fills, which makes the loop hard to read and easy to mix up. The loop should be tidied into clearer names while gathering exactly the same image paths.

The loop in PickerAndroid queries each media table through `managedQuery`, calls `moveToFirst`, and then walks rows while a boolean stays true. For each row it reads the `_data` column, checks the lowercased extension against `imgExtentions`, and prepends "file:///" before adding the path to `result`. The boolean is called `result_`, one underscore away from the output list `result`. A temporary `ffile` is also used only once. Neither name says what it holds, and the similarity invites a slip such as adding to the wrong thing.

I'll rename the flag to `hasRow`, because it really tracks whether the cursor points at a row. I'll also fold `ffile` into the `Add` call. I'm not rewriting the loop in another form, because the existing comment explains the `moveToFirst` empty-cursor behaviour and the while form keeps that clear. Behaviour must not change. A test, if one is possible on a device, should confirm that the same file URIs come back, with empty tables still adding nothing.